SetCarPolicies passes its discount list to the policy bridge's SetCarPreferencing by ref. So a bridge may read or change a list it should only produce. The bridge should hand back its own list of default discount numbers. With no bridge, callers should still get a non-null empty list.

Right now SetCarPolicies creates an empty List<DiscountNumber> and passes it by ref to currentPolicyBridge?.SetCarPreferencing. That invites a bridge to append to the caller's list or swap it out. The contract is vague about whether the incoming list means anything. What we actually want is for the bridge to supply the defaults for the pickup city. So the parameter on the bridge's SetCarPreferencing becomes out. This has to change on the bridge interface and in every implementation, which then must assign the list on every path. Each implementer probably needs a look so none relies on reading the old contents.

I keep the empty-list assignment before the null-conditional call. When no bridge exists, the call is skipped and the caller still gets a non-null list. I also update the comment to match. A test should pin down two things: with no bridge the result is an empty list, not null, and with a bridge the result is exactly the list the bridge produced.